The voltage list builders in the configs code, Voltage_Normal and Voltage_Bypass, each assign a new collection to a local variable called Voltagelist and return that variable on the next line. The variable adds nothing. I'd like these methods to return their lists directly so the config code is shorter and easier to scan. The values and their order must not change.

Voltage_Normal builds an ObservableCollection of ComboList entries from "5 V"/5000 up to "20 V"/20000. Voltage_Bypass builds a shorter list of 5, 9, 15 and 20 V, leaving out 12 V and 18 V as its summary says. Both store the collection in a local Voltagelist that is used only by the return statement. That extra name and line are noise in a file that is mostly list definitions. The same pattern turns up elsewhere in the configs code, for example GetUIText, which puts a new ProductConfig into an object variable before returning it.

My plan is to return the collection initializer directly in both methods and keep every entry as it is. I don't want to cache the lists in static fields. The doc comment on the current-list method says each call builds a new collection, and callers probably rely on getting a fresh ObservableCollection they can change safely. This is a pure cleanup with no change in behaviour. A test should check that each method returns the same labels and values in the same order as before, and that two calls give two distinct instances.